When I start dragging on the canvas and the object under the pointer is not the currently selected object, the selected object jumps on the first mouse move, and a mask linked to its layer may not follow it. The drag should move whatever is selected smoothly, starting from where that object actually sits.

When a whole-object move begins, the code records _dragObjStartX and _dragObjStartY from hit, the object under the pointer, and finds _dragObjectLayer by searching for the layer whose Objects contain hit. The move itself probably applies to _selectedObject, which can differ from hit, for example when auto-select is off. In that case the drag offset is added to hit's coordinates and written to the selected object, so it snaps to hit's position. The mask offsets also come from hit's layer, not the selected object's layer.

I'll base the start position and the layer lookup on _selectedObject and fall back to hit when nothing is selected. That keeps today's behaviour whenever the two are the same. The multi-selection starts come from AllSelectedObjects(), so that path should already be fine. It still needs a check that the move code really targets _selectedObject. A test should select one object, begin a drag over a different object, move by a fixed amount, and confirm that the selected object moved by exactly that delta and its layer's mask offset followed.